The purchase order template browser calls ChangeLog.ShowRecordChangeLog without saying which ChangeLog it means. Elsewhere, forms refer to change-log and binding helpers under different names. Every form should reach the record change log in one consistent, unambiguous way, so the view keeps working and keeps building across the module.

Right now the change-log handler in the purchase order template browser takes AvatarId and, when it is greater than zero, calls a bare ChangeLog.ShowRecordChangeLog(primaryKey, this). Which ChangeLog that resolves to depends on the file's using directives. Across the forms, references are being moved to the RalbeRio.Data.UI.ChangeLog entry point, and Developer.EndEditBinding is being replaced with Jalsanex.Custom.BindingSourceHelper. With several namespaces in play, a bare name is likely ambiguous or points somewhere else, so I qualify the call fully. That is simpler than adding another using directive that could clash again.

I also add a Custom alias for Jalsanex.Custom, the same as the sibling purchase file. That keeps the file ready for the helper references. The guard on primaryKey > 0 stays as it is, so records that have not been saved yet still show nothing. What needs checking: the build resolves the call without ambiguity, and the log opens for a saved template.